Column splice bolt placement is wrong in some cases. MAIN_BOTTOM_FLANGE parts get the splice offset even when the primary connection is not a column splice. The parallel-to-height orientation sticks from an earlier part instead of following the current end plate. In the "first" bolt position, a leftover out-of-plane offset shifts the bolts. Bolts should land where each connection's own settings say.

In the work-point branch, the condition reads `cPrimaryConnection.eConnectionType == ConnType.ColumnSplice && sBeamType == "MAIN_TOP_FLANGE" || sBeamType == "MAIN_BOTTOM_FLANGE"`. Because `&&` binds tighter than `||`, any MAIN_BOTTOM_FLANGE beam takes the splice branch whatever the connection type. Adding parentheses so both flange types are gated on ColumnSplice fixes that. I'm not reordering the branches. Only the grouping is wrong.

`useParallelToHeight` is only set while it has no value. Once a connection sets it, later runs keep that value even if `lTeklaParts[0]` is no longer a parallel-to-height EndPlate. It is probably a field. I should check whether anything else assigns or resets it, because nothing visible here clears it. I could add a reset somewhere else, but deriving it fresh from the first bolted part every time is simpler and matches what the check already means.

In the branch that sets `boltpos = "first"`, horizontal and vertical offsets are zeroed but `dout_of_plane_offset` is not. Whatever value was left over then leaks into the Z of the returned point. I'll zero it too.

Tests should cover three cases. A non-splice MAIN_BOTTOM_FLANGE should not get the splice offset. Two runs in a row, with and without a parallel-to-height end plate, should each get the right orientation. The "first" position should give zero out-of-plane shift.